When an active Priket reaches the eighth row, the game-over handling misbehaves. It can fire once for each cell, and the GameOver flag ends up taking whatever the last cell in the row decided. One Priket in that row should trigger game over exactly once and leave GameOver at 0.

Right now the loop over the priketSatirSayi children of the stn8 object never stops early. Every active Priket cell runs the full game-over branch, which includes scheduling GameOverEkraniAc after 2 s. Every other cell takes the else branch, which sets GameOver to 1. So a Priket in the first cell is overwritten by the cells after it, and GameOver ends up 1. Two Prikets in the row schedule the screen, and probably the game-over sound, twice.

The smallest fix is to break out of the loop at the first active Priket. A separate "found" flag with the game-over steps moved after the loop would also work, but it reorders more code for the same result. When there is no active Priket, every cell still sets GameOver to 1, and that stays as it is. I'll update the comment on the loop to match.

A test should place a Priket in the first cell of that row and advance the game. It should then check three things: GameOver is 0, the game-over screen is open after stepping, and the game-over sound played only once.